The PVP winner screen script is hard to follow because its animation state uses cryptic names. It has SC and oldACL for the counting tick sound, zero_score for a flag that really means "both counters have finished", AS for a target scale, and k for the losing player's index. Anyone changing the score count-up or the winner/loser animation has to decode these first, and zero_score even suggests the wrong meaning. The variables should be renamed after what they hold, and behaviour must not change: the same timings, pitches, positions and scales.

Right now the score animation in nuiG_PVP_WINNER works with two float fields. SC grows by unscaled delta time each frame while counting and stops at 1.5. It is added to 0.65 to give the pitch of the "progressor" tick. oldACL counts down, and when it goes below zero the tick plays and oldACL resets to 0.05. Both fields are cleared to zero in OnEnable when the current group is PVP_WINNER. The names say nothing about any of this, and oldACL in particular looks like an accumulator of some kind rather than a cooldown.

The local zero_score is the worst of them. It starts true, and it becomes false for any player whose counter, after adding 10, is not above that player's decoded score. So it is true only when both counters have reached their targets, which has nothing to do with a score being zero. I'll call it counting_done, and the comment that mentions it changes with it. SC becomes pitch_rise and oldACL becomes tick_cooldown. tick_cooldown is the same name I'm giving the matching field in nuiH_chest_progress, which uses the identical throttle pattern, so the two sound-throttling loops read alike. The comment about the pitch rising from 0.65 to 2.15 has to name pitch_rise instead of SC.

In the winner animation, AS is first set to 1.2 for the winner and then reused as 0.7 for the loser, so target_scale fits both uses. k is the other player's index, found by adding one to winner and wrapping anything above 1 back to 0, so loser is the honest name. I'm keeping the reuse of one variable for both scales rather than splitting it into two constants. Splitting would be a structural change, and this pass is meant to be a pure rename.

Edge cases are only about not changing behaviour by accident. The tie case, where winner stays -1 and no button is pressed, stays inside the same branches. The Mathf.Sign mirroring on x for position and scale stays the same. The clamp of pitch_rise to 1.5 and the 0.05 reset are kept exactly. Because these are private fields, nothing outside the class should refer to them. I'll still search the project to confirm, and check that no serialized field or inspector data depends on the old names. As plain private fields they aren't serialized, so the rename shouldn't touch scene data.

Alongside this, the same kind of clean-up goes into other scripts with equally opaque locals. nuiH_chest_progress gets old_shown_score and shown_score. NUI_fader gets x_stagger and prev_phase. set_fps gets amplitude. The shop item manager gets card_offset, and bike gets target_angle. Each of those is also meant to be a rename only, with the surrounding comments updated to match.

For verification there's no logic to test in isolation. The check is that the project compiles and that the PVP winner screen behaves as before. Both counters should rise by 10 per frame and stop at the real scores. The tick should repeat about every 0.05 s, with its pitch climbing and then holding once pitch_rise reaches 1.5. When the counts finish, the winner should move toward the centre and grow to 1.2 while the loser moves out to ±550 and shrinks to 0.7. On a tie, neither card should move.